The job tests only check that a finished burn writes the layout to an ISO image under the disc label. Most of what a user does before and around a burn has no coverage. That includes the wizard pages and its drive checks, adding files and folders with their duplicate and full-disc warnings, and stopping part-way. It also includes editing the folder tree, removing items, starting a new job, the parameters page, burning several copies onto an erased RW disc, the burn error messages, the exit prompt during a burn, the About box, and the shutdown option. I want each of these covered by a test so regressions in them are caught.

Today the class has a small set of tests driven through the UI module. The burn test picks a drive, sets parameters, burns, and reads the ISO back with CDReader. That proves the happy path, but nothing checks the messages the program shows or how it recovers from errors. The dialogs the user is walked through, and the state left behind by a stop or a failed burn, are also untested. I want one test per behaviour. Each test that shows messages asserts the exact message text collected by UI.Said(), so that a change in wording or in the order of dialogs shows up.

Several scenarios answer a dialog after the toolbar action, such as the "already added" or "not enough space" warnings. The AddFiles and AddFolder helpers only queue the answer to the file or folder dialog. I will give both helpers a trailing list of further answers and queue them in order. This means AddFiles can no longer take the files as a ParamArray, so it will take an array followed by the answers. The existing callers that pass loose file paths will need a look and an update to pass an array.

Stopping mid-operation needs a hook at the right moment. The status text, whether sstLabel while adding or lblProgress while preparing the image, changes to "Adding file:" for each file. I considered polling from the test thread, but it would race the worker. I will instead add a helper that listens to TextChanged through reflection, since the source may be a control or a tool strip item. It fires once on the nth matching change and then unhooks itself. With nth set to 2, the busy window's Stop should keep exactly two files. In a folder, the subfolder that is never reached should stay empty. The image size should add up only what was kept.

The exit test needs the burn still running when Exit is clicked. I will add a second DoWork handler on WorkerThread that waits on a gate, since handlers probably run after the program's own work. It is released after the prompt is answered "No". That prompt's default button should be "No", and the window should stay visible. Some dialogs may now be handled while the worker is active, so the Handled set in UI probably needs to become a concurrent collection rather than a HashSet.

The shutdown option runs an external command, and a test must not shut the machine down. I will put a stubs directory at the front of PATH when UI starts. The stub probably records the request in requests.log under the recorders folder, and the burn test can then assert it says "shutdown -s". The error scenarios are easiest to set up by appending lines such as media=, used=10 or sectors=20 to the disc's drive.txt before each burn. A small private shared function will clear old messages, queue the answers and burn.

The points to pin down are these. The wizard must stay on WCF_SELDRIVE until a drive exists and holds an empty or erasable disc. Duplicates and oversize files must be refused with their messages. Folders must be named "New Folder" and then "New Folder (2)", and root relabels and empty labels must be cancelled. Removal must subtract exact sizes. A new job must ask first and reset the label to Today(), g_bolUDF and g_DiscRecorder. Two copies must produce identical images at speed=2720. Each error must leave no ISO and the window idle. The About box must show the name, version and copyright.